When a script throws during a test, the engine host records the exception, but the test still passes unless it checks for it. That lets real script failures slip through unnoticed. Any exception a script throws should fail the test, unless the test itself takes that exception and so accepts it.

Today the Scene base class resets the engine and the scripts' static state before each test and builds the few objects a scene needs, and nothing more. EngineHost.exceptions collects what scripts throw, but nothing looks at it once the test ends, so an exception raised inside a script's lifecycle passes silently. xUnit creates a new test class instance per test and disposes it afterwards. So if Scene implements IDisposable and asserts in Dispose that EngineHost.exceptions is empty, every test class that derives from Scene gets the check without any per-test code. The alternative, asserting at the end of each test, is easy to forget. The reset should probably also clear the collection, but that still needs a look.

Tests that expect a throw now have to take the exception from the list and clear it. TitleTests is the example. It should drive the Title scene with a bad saved key name rather than call CustomInput.ReadData directly. It should then check that an ArgumentException sits first in the list and clear it before disposal.